The COM class identity for the translation style manager is written out by hand as a literal GUID and ProgID string. The literal GUID appears both on the KoryaApplet class attributes and in the server's class-object registration. If these copies drift apart from each other or from the IDL, COM activation fails quietly. The identifiers should come from one shared definition that both places use. While the code is being touched, some leftover noise should also go: a redundant delegate cast, an unused local variable, and cryptic names such as lv_obj and ga. None of this should change behaviour.

Right now the KoryaApplet class has its Guid and ProgId attributes set to literal strings, "64674080-8E99-4A27-A4C1-0CDEA725CB8B" and "K28TranslationStyleManager.Application". KoryaAppletServer separately builds CLSID_KoryaApplet from the same GUID literal. Two hand-typed copies of one CLSID are a maintenance hazard. If one is edited and the other is not, the registered class and the class object handed to CoRegisterClassObject no longer match. I'll point both at CLSIDs.kTranslationStyleManagerLib_TranslationStyleManagerApplication and the ProgId at ProgIDs.kProgID_TranslationStyleManagerApplication. Attribute arguments must be compile-time constants, so those members need to be const strings, not static readonly fields or Guid values. I still need to check that they exist in that form and that their values equal the current literals. Otherwise the registration silently changes.

The cleanup is mechanical. Dispatcher.Invoke is given a delegate with a (Action) cast in Command and Quit. I'll drop the cast, but I have to confirm the bare anonymous method still binds to an Action overload without an ambiguity error at compile time. The WindowInteropHelper assigned to `wih` is created only so that Owner gets set. Nothing reads the variable, so I can drop the binding and keep the object-initializer expression as a statement. Renaming lv_obj to engineObject in the engine loop, and ga to guidAttribute in the unregistration path, only improves readability. The CreateObject null check and the ITranslationEngine3 cast stay as they are.

A test should pin down identity. The GuidAttribute on KoryaApplet should equal KoryaAppletServer.CLSID_KoryaApplet, and both should equal 64674080-8E99-4A27-A4C1-0CDEA725CB8B. The ProgIdAttribute should still read K28TranslationStyleManager.Application. Beyond that, a quick check should confirm that Command still blocks until the dialog closes and that the owner window is still set. That shows the reshaped Invoke calls and initializer behave as before.